Several of the web UI test classes each carry their own private helper that creates a browser against the site fixture, signs in and follows menu links down to a screen. The navigation tests use one for the FAS Ledger Report, the toolbar tests use a general one, and the sample screen tests use one for the Sample Report. These copies repeat the same steps and can drift apart. I want one shared way, owned by the test browser, to get a signed-in browser already sitting on a given screen. The tests should keep exercising exactly the same screens and users as they do now.

In NavigationTests the private LedgerScreen function builds a new Browser on Site, calls SignIn("admin", "admin123") and then Follow("FAS Reports", "FAS Ledger Report"). ToolbarTests has a more general Screen(StrUser, StrMenu, StrScreen) that derives the password as StrUser & "123". SampleScreenTests has SampleScreen for the Sample Reports menu. All three do the same sign-in-then-follow sequence. Nothing about it belongs to any single test class, so it sits better on Browser itself, next to SignIn and Follow.

I'll add a shared factory on Browser that takes the SiteFixture, the user name and a ParamArray of link texts. It signs in with the user-plus-"123" convention and passes the links straight to Follow, which already accepts a ParamArray. I'm choosing that over copying ToolbarTests' fixed three-argument shape because Follow takes any number of links, and the factory should not narrow that. The catch is that the password is no longer stated at each call site. That holds for "admin" → "admin123", which LedgerScreen spelled out, and for "clerk", which ToolbarTests already relied on. Any future user whose password breaks the pattern will need SignIn called directly. I'll say so in the doc comment.

In this file I delete LedgerScreen and call Browser.OnScreen(Site, "admin", "FAS Reports", "FAS Ledger Report") in the three tests that used it. FollowLinkUp stays, because it is specific to navigation. ToolbarTests and SampleScreenTests change the same way, and their helpers go. No new test is needed. The existing tests already pin the behaviour down: they still have to land on the same screens, such as MID=MNU101 for the ledger and the report URLs with MNU201. So they must pass unchanged, and that proves the factory signs in and navigates exactly as the removed helpers did.